The test helpers for the tool's form repeat the same code in several places. Walking a tree view by a path of node texts is written out separately for the ini-file tree, the settings tree, the second settings tree and the global-data tree. Preparing the current user's priroRoArrangement2.db from the example SQL is copied into more than one test. Each copy can drift from the others, and adding a new tree or test means copying the code again. One shared path walk and one shared way to prepare the user's database are wanted, so the tests stay short and consistent.

In this module, TreeNodeAt walks form.tvIniFileList.Nodes. For each text it takes the first node with that text and then descends into its children. SettingNodeAt starts at tvSettingList.Nodes(0) and descends through vNode.Nodes. ToolDbTests.Node does the same thing on tvSettingList2. ToolGlobalDataTests.GlobalNode repeats the TreeNodeAt loop on tvGlobalData. These are four near-identical loops.

The cleanest shared shape takes a TreeNodeCollection and the texts, because the settings variants only differ in their starting point. I'll pull the loop out into NodeAt(vNodes, ParamArray vTexts) and make TreeNodeAt a one-line wrapper.

There is one edge case. SettingNodeAt with no texts currently returns the root Nodes(0), while the collection-based loop would return Nothing. So SettingNodeAt has to keep the empty case explicitly and return Nodes(0) when vTexts.Length is 0. Otherwise it delegates to NodeAt over Nodes(0).Nodes. The ToolDbTests Node helper loses that empty-path behaviour when it delegates directly. I still need to check that none of its callers pass no texts.

As before, a missing text still throws from First, which is what the tests want.

The user-database setup is the same three lines in ToolDbTests and ToolTreeTests. Those lines build the ApplicationData path under BelvoRo\priroRoArrangement2, create the directory and run the example priroRoArrangement2.sql into it. I'll put this in UsersDb, which returns the path. One test uses the path and the other only needs the side effect. The all-users database path in ToolTreeTests stays inline, since only one test builds it.

The existing tests that select nodes by path and reload the user's database already pin this down. They should pass unchanged, including any that call SettingNodeAt with no texts and expect the root node.